The colour-scheme swatch buttons are built and recoloured using a fixed count of four. If the number of swatches changes, some buttons are never created or recoloured, or the loops run past the end of the array. Both places should follow the actual number of swatches.

Two loops handle the 配色 swatch buttons, and both run k from 0 to 3. The first is in the panel setup, where each Button is positioned at 222 + k * 34 and given ThemeBand[k] as its BackColor. The second is in the refresh path, where each non-null swatches[k] gets ThemeBand[k] again. The literal 4 duplicates the length of the swatches array. If that array changes size, the two places drift apart: either some swatches stay null and unpainted, or indexing past the end throws.

I'll bound both loops by swatches.Length, so the array becomes the single source of the count. The null check in the refresh loop stays, since refresh may probably run before setup fills the array. ThemeBand is still indexed by the same k, so it needs at least as many entries as swatches has. That is worth checking. A test should confirm that after a refresh every swatch's BackColor equals ThemeBand at its index.